The revive countdown counter on the activity end view always starts at a hardcoded 5, while the timer itself starts from totalReviveCountDownTime. If that duration is changed, the counter's starting value drifts out of sync. The counter should always start at the configured duration.

When the revive menu opens, the code activates the counter's parent object. It sets reviveMenuCounter.customDesiredValue to a literal 5 and sets reviveMenuTimer to totalReviveCountDownTime, then calls Reset. The existing comment says the 5 exists to match totalReviveCountDownTime, so the first update frame doesn't play the tick sound. That only holds while the configured duration happens to be 5. Any other value would make the counter's desired value differ from the timer, and that mismatch probably triggers a tick on the first frame and shows the wrong number. I'll use totalReviveCountDownTime for both and reword the comment so it no longer cites a number.

The trailing Chinese note still says 5s. It reads as describing the default, so I'll leave it alone.

customDesiredValue and totalReviveCountDownTime need compatible types. It still needs a look whether the assignment compiles without a cast or rounding, especially if the total is a float.

A test should set a non-5 duration, open the revive menu, and check two things: the counter shows that value at the start, and no tick sound plays on the first frame.